The level editor tests build their own camera, prefab and editor objects by hand, so the grid editor cannot be opened like the game's other scenes. The test harness and the command-line runner should both be able to load the editor by scene name, and the tests should use that same scene.

Right now the Editor helper in LevelEditorTests builds everything itself. It creates an "Editor Camera" at (5, 5, -10) with a CameraMain and a Camera, and an inactive "Prefabs" holder with a single "Block" that has a BoxCollider. It then builds an inactive "Level Editor" object, sets spawnables, _line, _blockMask and _objectRotation on its LevelEditor plus the test's own fields, and only then switches it on. None of this is registered with Scenes, so the program cannot start in the editor. Scenes already has Begin, Node and Add helpers for building a scene.

I'll move the same setup into a registered "Level Editor" scene. The editor object becomes "Editor", and I add a second, inactive "Pillar" spawnable so the switched-off case is covered. The test then only calls Scenes.Load, finds the editor and applies its fields. One thing changes here: the fields are now set after the editor is already active, not before it was switched on. So I still need to check that Awake and OnEnable don't read those fields. The tests should confirm that the camera, the block mask and the inactive spawnable come through the loaded scene.